Several local variable names in the MainLCDDisplay page code are misspelled: strPhotoSourse, szResulution, resouceVideo/resouceImage, currentTimeMillisecons, nTotleFileCount. The typos make the code harder to read and search. I want them corrected to proper English spellings, with no change in behavior, log output, stored settings or file paths.

In the image-loading routine that ends by logging Add_Mp4Img execution time, the local strPhotoSourse starts as the incoming imagePath. When the image is copied into _ImagePath_now, it is reassigned to the copied file's path. It then feeds the BitmapImage UriSource and AddBackgroundTile. The misspelling does no harm at runtime, but it is a poor name, and the same kind of slip appears elsewhere in the page code. So I am renaming it to strPhotoSource in every place it is used. I am doing the same for szResulution in the two GetResouceAndHandle_* methods, resouceVideo/resouceImage where the settings paths are written, currentTimeMillisecons in the processSN timing code, and nTotleFileCount in the thumbnail-list builders.

These are all locals, so a rename is all that is needed, with nothing to change at call sites. I am deliberately not touching public or member names such as GetResouceAndHandle_By_PID, because other code probably calls them and those need a separate look. The settings keys "VideoPath"/"ImagePath" and the log strings keep their current text. The check is that the build succeeds and no old spelling remains in the renamed scopes. No behavioral test is needed, though existing tests should still pass.